Selecting an entry by its id in a long text is slower than it should be, because the id search redoes its setup on every line it checks. It should become faster while picking exactly the same line as it does today.

Right now the loop over `lines` turns `entryID` into a string once, but for every line it builds a new pattern string around it, with lookbehind and lookahead against digits, dots, colons and slashes. It then calls the static `Regex.Match`. Even if the framework caches parsed patterns, each line still pays for the string concatenation and the cache lookup, and with many lines that adds up. The pattern never changes during the loop, so I will build one `Regex` before the loop and call `Match` on each line. I am not adding `RegexOptions.Compiled`: a pattern used once per selection probably does not repay the compile cost.

The behaviour must not change. The pattern text stays the same, and so does the `Index > 0` test. That test means a match at the very first character does not count, and it also rejects a failed match, because a failed match reports `Index` 0. When nothing matches, the loop still stops on the last line. Since `entryID` is concatenated straight into the pattern, it has to contain no regex metacharacters. That holds for a number, which is probably what it always is, but I should check its type. Tests should pin down four cases: a whole-number match mid-line, digits inside a date or a time that must not match, a match at position 0 that is skipped, and the case with no match that falls through to the last line.